The asset form completion view model is hard to read because it spells out long namespace paths for types that are otherwise used by their short names in the project. It writes Model.Forms.Form, Model.Assets.AssetSchedule, Ignite.Attachment and Ignite.IDomainServiceProxy. The Model.Forms.Form spelling is the most confusing, because the class also has a property named Model, so a reader cannot easily tell a type from a property access. The file should use plain type names, matching the neighbouring asset view models. Behaviour must not change in any way.

The view model for completing an asset form refers to its main types through partial namespace paths. The backing field and the public Model property are declared as Model.Forms.Form. The pattern match in the navigation handler tests values[0] against Model.Forms.Form. After ChangeStatus, the returned form is cast to Model.Forms.Form, and SaveAttachments casts Model.OriginalValue the same way. The default schedule is built with new Model.Assets.AssetSchedule. The attachment fallbacks create new Ignite.Attachment[0], and the constructor takes an Ignite.IDomainServiceProxy. None of this is wrong for the compiler, which resolves these as type names in type positions. For a person reading the code it is noisy, though.

The real problem is the collision with the Model property. An expression such as (Model.Forms.Form)Model.OriginalValue puts the namespace path and the property side by side. Inside the default schedule initializer, TemplateId = Model.FormTemplateId sits right below new Model.Assets.AssetSchedule, and the first is a member access while the second is a type. That is exactly the kind of line where someone misreads intent. The sibling view models for the asset list, form registry and settings are moving to short names like IViewModel and ICurrentSessionService, so this file should follow the same convention.

I will write Form, AssetSchedule, Attachment and IDomainServiceProxy everywhere those qualified names appear today. That covers the field, the property type, the constructor parameter, the pattern match, both casts and every empty-array fallback in SaveAttachments. I am not renaming the Model property. That would be a wider, behaviour-neutral but API-visible change that the other view models and probably the page bindings depend on. It would also leave the question of why the types were qualified unanswered. Shortening the type names removes the ambiguity at the source with the smallest possible footprint.

The main risk is name resolution, not logic. I need to confirm that the using directives at the top of the file bring in the namespaces that hold Form, AssetSchedule, Attachment and IDomainServiceProxy. They probably do already, since Form is used elsewhere in the sibling files without qualification. If not, the directives have to be added. I also need to check that no other imported namespace exposes a type with the same simple name. Xamarin.Forms is imported in neighbouring files, and an Attachment or Form type in any imported namespace would make the short name ambiguous or silently bind to the wrong type. If that happens I would rather add a targeted using alias than fall back to the long paths.

Because only type spellings change, everything else in the class should stay identical. That includes the default schedule values (starting now, repeating monthly, warning before the due date), the rule that keeps the parent list for the workflow question, and the replacement of Model with the form returned by ChangeStatus. It also includes the attachment and signature filters, which upload items with FileBytes whose InternalName is empty or missing from the original value. No call sites of the constructor need to change, as long as the parameter type is the same interface under a shorter name.

The first check is that the project builds with no new ambiguity errors. Beyond that, any existing tests around completing a form should still pass unchanged. That means setting Model from navigation values, saving status and continuing into a workflow, and uploading new form, field and signature attachments while skipping ones already present in OriginalValue. If a test is added, it should pin down that a Form passed as the first navigation value becomes Model and that SaveAttachments uploads only the new items.